The launch tests are not reliable. One test kills the game process and then returns without waiting for it to exit, which can leave the process or its files in use. The observer relay test starts the relay by hand rather than through the operations agent that real code uses. Both tests should clean up fully and exercise the real attach path.

In the first test, the launched game process is killed with process.Kill() and the test ends straight away. Kill returns without waiting for termination, so the process can still be running, or holding files under the game folder, when cleanup or the next test begins. Adding process.WaitForExit() right after Kill makes the teardown deterministic. I also want to check whether other tests kill processes the same way without waiting.

The relay test builds an ObserverRelay and calls relay.Start() directly. That skips the path production code probably takes, where the relay is handed to an OperationsAgent. I'll set up a temporary folder, an OperationsApi that is signed in and uses a stub handler returning "{}", and an OperationsAgent with a ticket file in that folder. The relay then gets attached with agent.AttachObserver(relay). The relay loses its using, presumably because the agent takes over its lifetime. I still need to confirm that AttachObserver starts the relay and disposes it along with the agent. The existing assertions still hold: Send returns false before the relay is attached, and the first frame read is ObserveOpen.